The addiction anamnesis consumer-behavior box in the property window does not take part in the loading that other property-window controls get when a person is shown. It should be recognized like them, so its entries are read back correctly whenever the person is shown again.

SM_PropertyWindowConsumerBehaviorBox derives only from SM_PropertyWindowControlDraftb. The property window probably finds the controls that load their values by checking for the IPropertyWindowLoader interface from SocialMap.SocialMapPerspective2.Interfaces. This box does not declare that interface, so it is probably skipped when sm_setControls runs for a person. I will add the interface to the class declaration and add the using for its namespace. I do not change the base class, because the draft base serves all property-window controls and not all of them load data. The help-history box has the same gap and gets the same fix.

The members the interface requires still need a check. If the box already has matching loading code, declaring the interface is enough; if not, I have to add the members. A test should open a person, add entries through the edit dialog, show the person again, and check that the list shows the same entries.